When a counter's raw count goes beyond the int range, the OPC refresh fails partway through. That counter's ValueRaw tag and later tags, such as the Kryo temperature, stop updating. The raw tag should show the nearest int limit, and the rest of the refresh should carry on.

In the counterbox loop, each counter's ValueRaw is published by passing Convert.ToInt32(Sensordata.Counters[i].lLastRaw) to OPC_Helper. lLastRaw is wider than an int, so a value like 3000000000 makes Convert.ToInt32 throw OverflowException. The conversion runs before OPC_Helper is entered, so OPC_Helper's own catch never sees it. The exception leaves the loop, and every later write in the refresh is skipped. I clamp lLastRaw to int.MinValue and int.MaxValue with Math.Max and Math.Min before converting. That way the conversion cannot throw, and the tag keeps its int type and shows a saturated value rather than none. I also rewrite the comment so it describes the clamp instead of the hazard.

A test should set lLastRaw to 3000000000 on Box1's Counter0 and run a refresh. It should then assert that Counterbox.Box1.Counter0.ValueRaw equals int.MaxValue and that Kryo.Kryo1.Temperature still gets 21.5. Values below int.MinValue saturate at the lower bound the same way.